Every test file digs into private fields by reflection in its own way, and each fills Mono's file dialog differently: one searches for a combo box and a button by its caption, others read FileDialog's private fields directly. I want one shared, reliable way to do both, so that dialog-driven tests stop breaking on small differences.

The App test helper already has Get<T>, which reads a field of the main form through Find, probably walking up the base types. Around it, several test classes carry their own Field<T> helpers, and they don't agree. One walks the base types. Another calls GetField only on the concrete type, so it misses inherited fields. Others hard-code typeof(DashboardConfiguratorPanel) or typeof(FileDialog). I will turn Get's body into a public static Field<T>(object, name) built on Find, and point every caller at it.

For the file dialog, the code that presses the button by its caption ("Save") depends on the text and on the combo box's style. The field-based versions are sturdier: they take "owner" from the dialog form, then "fileNameComboBox" and "openSaveButton". Find should reach those fields from the concrete Open or Save dialog type. A null file name keeps the name the dialog proposes. I post the click with BeginInvoke so that a message box it opens, such as an overwrite prompt, still reaches OnDialog. The existing Save As and open tests should keep passing through the shared helper.